The desktop client's log4net output does not end up in the per-user log folder that LogUploader sends, so uploaded log bundles miss the app's own logging. Logging should be set up at startup to write there. Startup must also build against the renamed PC device type.

Right now OnStartup gets the log folder from AppPathUtils.GetLogDir() but only passes it to setup_crash_handler. Nothing here configures log4net or tells it where that folder is, so log4net output goes somewhere else or nowhere. Since log4net.config sits beside the exe and writes into %property{LogDir}, I set GlobalContext.Properties["LogDir"] before calling XmlConfigurator.Configure. The pattern is probably read when the appenders are built, so the order matters. I point Configure at a file under AppDomain.CurrentDomain.BaseDirectory, not the working directory, because a launch from a shortcut or command line can start elsewhere. I do this before the crash handler and the language setup so their messages are caught too.

The same method also has to follow the device-type rename: WinDeviceType.dvcPC becomes PC_CLIENT in the createNemoService call, which the new test helpers already use. A check should launch the client, confirm a log file appears inside GetLogDir(), and confirm startup still runs when log4net.config is missing.